After MatCap > Create From Scene, the designer view no longer picks where it should. Dropping the newly made matcap onto a box on screen misses the box, so the matcap is not assigned to it. Once the capture finishes, picking and drag-and-drop in the selected view should work exactly as they did before it.

CreateSphereMapFromCurrentScene sets createSphereMapPath and lets the graphic window render the scene into cube faces through the selected present target. That capture rewrites the view's matView and matProj for each face and leaves them on the last one. The designer's own render does not set them again, so later picking and drops use a cube-face camera. A box placed away from the origin, which the capture eye may stand inside, then misses the hit test. The finally block only restores Character.TestingEnvMap.

Before the capture starts, I will keep the selected view's matView and matProjOriginal. In the finally block I will put them back into matView and matProj and also push them to the device with SetTransform, so the view is restored even if the capture throws. I could instead make the designer's render recompute its matrices, but that is a wider change. Saving and restoring around the one operation that disturbs them is simpler. A test should build a box off the origin, switch to top view, run Create From Scene, drop the new unit on the box's screen point, and assert that assignedEnvMapUnit is set.